The status badge drawing code creates GDI+ brushes and rounded-rect paths on every call and never disposes them. On a control that repaints often, this keeps GDI handles and native memory around until the finalizer happens to run. Drawing should release every brush and path it creates as soon as it is done with them.

Right now the badge routine builds backBrush from the opacity-derived alpha. It then fills two rounded rectangles: first the shadow, offset by 2 pixels, then the background. The shadow brush and both paths returned by CreateRoundedRect are created inline as arguments and simply dropped. None of these objects are disposed, so each repaint leaks native GDI+ objects until a garbage collection finalizes them. The same pattern is being fixed across the other renderers, which use using declarations and using blocks for brushes, pens, paths and regions.

I'll turn backBrush into a using declaration. I'll pull the shadow brush into its own using variable with the same backAlpha / 2 color. I'll wrap each CreateRoundedRect result in a short using block around its FillPath call. Paths get scoped blocks rather than method-long declarations because the rect is mutated between the fills. Both fills keep the same rect offsets, so the rendering itself does not change. A test should check that the pixels come out the same, and ideally that the GDI handle count stays flat across repeated draws.